Loading a save is fragile, and replacing one can lose it. When the stored text was encrypted on another device, it decrypts to garbage, and that garbage can fail while being read as a profile instead of simply being treated as no save. A save in an older format is quietly accepted and relabelled as current. When a profile is reset or overwritten, the save it replaces cannot be restored. Two backups made within the same second can also collide. Broken or mismatched saves should be skipped with a clear warning, and the save being replaced should stay restorable.

Today `FromText` wraps only `Encryption.AutoDecryptJson` in a try, and it catches only `FormatException`. Deserialising with `JsonReader.Deserialize<SessionPlayer>` happens outside the try. Text that decrypts "successfully" into non-JSON, which is what a save encrypted on another device becomes, can therefore throw out of the loader. The version check also rejects only `Version > CurrentSaveFormatVersion`. It then overwrites `player.Version` with the current value, so an older save is passed off as current without any migration. `IsValidSaveVersion` follows the same range rule (`format > 0 && format <= current`).

My plan is to put decryption and deserialisation in one try that catches any exception, logs a short "Save is broken: " warning with the message, and returns null. After that, `FromText` relies on `IsValidSaveVersion`, which I'm tightening to an exact match with `GlobalSetup.CurrentSaveFormatVersion`, and it stops stamping the version. A catch-all is broad, but the loader's only sensible result for unreadable input is "no save". Listing every exception type the JSON reader might throw would be brittle. Callers of `IsValidSaveVersion` elsewhere will now treat older formats as invalid too, and they probably need a look to confirm that is what each one expects.

The backup logic in the save path has two problems. It copies the new text, not the one being replaced, so a reset or an overwrite from another account destroys the previous progress. Its suffix also has one-second resolution, so two saves in the same second share a key and add a duplicate entry to the list. I'll move this into a `Backup(text, description)` helper. It uses a millisecond timestamp, filters out an existing equal suffix before appending, treats a null description as empty, and keeps the existing trimming to `MaxBackups` and the rewrite of `BackupListKey`. In the local branch, I read the current local save before writing. If `backup` or `overwrite` is set, the previous text is non-empty, and it differs from the new text, I back up the previous text with its own description from `LoadDescription(string.Empty)`. As a result, backups now happen only on the local path, tied to what is actually being replaced.

Edge cases: a first save has nothing to back up. Saving identical text must not create a backup, or repeated saves would push real history out of the limited slots. A description that was never stored must not turn into a null write.

Tests should drive the real menu flow against a temporary prefs file, never the user's own. Creating a profile from the campaign screen should write a save whose description reads "HumanCampaign;0;0;1". On a fresh start with nothing held in memory, that profile should load back: the star counter shows "0 / 96" and `Session.Save.CurrentCampaign` is the human campaign. Resetting a campaign should start it again while keeping the replaced save among the backups.